The endpoint descriptor class hard-codes 5 as the bDescriptorType in both of its constructors, with only a comment saying what it means. Other descriptor classes do the same with their own type numbers. These should read as named descriptor types so the intent is clear and cannot drift.

Both endpoint descriptor constructors set byte 0 to 7 and byte 1 to the literal 5. One carries an "ENDPOINT_DESCRIPTOR_TYPE" comment and the other a tab-padded variant of it. The interface (4), configuration (2), device (1) and HID (0x21) descriptor classes have the same kind of bare numbers. Nothing is broken. The problem is readability and consistency, and a comment can silently disagree with the value next to it. I will use the USB_DESCRIPTOR enum member ENDPOINT_DESCRIPTOR_TYPE with a byte cast, in step with the other descriptor classes.

I am not adding a new constant to each class. One shared enum keeps all the type codes in one place. The enum member's numeric value must stay 5, or every exported endpoint descriptor changes. That is what a test should pin down: construct an endpoint descriptor both ways and assert that byte 1 is still 5 and byte 0 still 7. The same check applies to the other classes, which should still produce 4, 2, 1 and 0x21.